`GetEmbeddedFiles(platform)` returns an empty array when the embedded-files dictionary exists but has no array for the requested platform. Callers then see "present but empty" instead of "absent". Related files stored only under another platform key are missed, and `Rationalize` may drop them. It should return null whenever the platform's array is missing.

Today `GetEmbeddedFiles` builds the result list as soon as it resolves the dictionary, before it checks for the platform entry. A dictionary that has no `ArrayAtom` for `platform` therefore yields an empty array rather than null. The callers probably use null to mean "nothing here, try the fallback key", which I still need to confirm. If so, an empty array stops that fallback, and `EmbeddedFiles` reads nothing when the files live only under the fallback key. `Rationalize` could also discard them.

The fix is to create the list only once the array resolves. A present array with zero or one element should still give an empty array, because the count is `Count / 2`. I'll update the method comment, and apply the same change to the sibling copies in the other versioned `Objects` namespaces so they agree.

A test should store files only under the fallback key. It should then check that `EmbeddedFiles` returns the single pair and that `Rationalize` keeps it under the default platform.